The upload chunk-handling code is cluttered with casts that do nothing: values are cast to the type they probably already have before being passed on, and in one place a path string gets ToString() called on it again. Strip this noise so the upload path is easier to read, without changing behavior.

In the chunk-receive loop, job.BytesReceivedSoFar is passed to fw.WriteBytes and to UploadList.UpdateUpload with an explicit (long) cast. Elsewhere in the same block it is passed uncast to fw.UpdateRunningHash and incremented with dataLen, so it is probably already a long and the cast is redundant. If that holds, dropping it changes nothing at run time. I'll confirm the declared type of BytesReceivedSoFar and the parameter types of WriteBytes and UpdateUpload. If the field turns out to be a narrower type, dropping the cast would still compile through implicit widening, but I want to know which overload gets picked. The (int)job.Index casts stay as they are.

The same cleanup belongs in the related files. In one, fs.Read gets (int)bytesToRead, which only makes sense to remove if bytesToRead is an int. That looks likely, because it also sizes the byte array, but I should check. In another, TmpFile.FullName.ToString() is redundant because FullName is already a string. A build plus the existing upload tests should show that behavior is unchanged.